The application-channel list now uses a single naming scheme across the device model, but this file still refers to channels by their earlier names: the Off entry and the starts of the analog, virtual-analog, digital, math, limiter and AXI blocks. It no longer builds against the updated list. It needs to use the shared names so batch digital-input visibility, preset-counter visibility and the channel display text keep working as before. Range boundaries, per-block instance offsets and the 1-based AXI numbering must not change.

This file does three kinds of work with the application-channel list. First, it decides whether a batch's P_BAT_DIG link may be reset. That happens when the selected value is Off, or when it is at or above the first digital channel and below the first limiter. Second, it decides item visibility for the batch start/stop and preset-counter selectors. Third, it builds item text by reading P_AX_NAME, P_AV_NAME, P_D_NAME, P_M_NAME or P_LMT_NAME at an offset into each block, or falls back to formatted text for the last block. All of these key off acn_Off, acn_AX1, acn_AV1, acn_Diag1, acn_Math1, acn_Limiter1 and acn_AXI1. The list now exposes ach_-prefixed members, so those references no longer compile.

Other users of EN_AppChannels_List are moving to the same names. The analog/discrete/counter/relay visibility code switches from Analog_0, Analog_20, Discrete_0, Counter_0 and Relay_0. The batch-reset helpers switch from ch_Off and ch_Math_01. The math code uses ach_Off where it used ach_NotPresent. Here I map each old name to the member that marks the same block boundary. Off goes to ach_Off, AX1 to ach_AIx_0, AV1 to ach_AIx_20, Diag1 to ach_DIx_0, Math1 to ach_Math_0 and Limiter1 to ach_Lmt_0. AXI1 goes to ach_Relay_0, which is the entry that now opens the block after the limiters.

I could add the old acn_ names back into the enum as aliases and leave this file alone. But the rest of the project is collapsing several naming variants into one set. Keeping a fourth set alive would undo that, and readers would have to know that two names point at the same value. Renaming the references keeps one vocabulary. It also leaves every comparison and offset expression unchanged apart from the identifier.

The logic only stays correct if the enum ordering holds. The checks are a cascade of strict less-than tests: value below AIx_20, then below DIx_0, then below Math_0, then below Lmt_0, then below Relay_0, then below Count. That requires Off < AIx_0 < AIx_20 < DIx_0 < Math_0 < Lmt_0 < Relay_0 < Count. Each block must also be as long as the parameter instance range it indexes. I still need to check the list definition for this. The text code is also subtle: it compares the item value but derives the instance from the list index. So list position must still follow enum value, or every name is read from the wrong instance. The final block keeps its +1, so the first relay/AXI entry is still numbered 1. The reset condition still treats Off as resettable and anything from the first limiter upward as untouched.

Several comments still mention acn_Diag1, acn_AV1 and the AXI block by their old names. They describe the same boundaries, but they will read oddly next to the new identifiers and should get a look. The other files using EN_AppChannels_List have to compile against the same names. I should also confirm that nothing else in the project still uses acn_, ch_ or the Analog_/Discrete_ forms.

A test should pin down the block boundaries rather than the names. Off should give vs_Enabled for visibility and null for text. The first and last value of each block should resolve to the right parameter name and instance 0 at each block start. The first relay entry should produce formatted text numbered 1. The batch reset should fire for Off and for the first digital and last math values, and should not fire at the first limiter. A value at Count should return null text.